The shared common library's helper for quoting a value into SQL text has a cryptic name, `SSQLEnc`, and is getting a descriptive one as part of a wider clean-up of hard-to-read names. This book detail header page still calls the old name in its two queries. It needs to follow the rename so it keeps building and works exactly as it does today.

Right now the page builds two SQL strings around `sBookGuid`, each passing it through `utils.SSQLEnc`. One selects bklabel, bkname, borrowstatus and borrower from res_book by gguid. The other counts rows in res_history by resguid; that count, `eventCount`, decides `defbYellow` and the yellow history tab. Nothing about the queries is wrong. The only issue is that the helper's name is being changed across the project, so this caller has to use `utils.SqlEncode` instead.

I could leave a forwarding alias under the old name so pages like this need no edit. But that would keep two names for one thing, and the point is to retire the cryptic ones. The same rename is also going into bookr_edit, cust_detail_top, reqr_detail_top, chkr_detail_top and the project header, so I'll switch every caller. I'll still search the project for any remaining `SSQLEnc` uses I haven't covered. The surrounding concatenation, including the trailing empty string, stays untouched. A check should confirm the page compiles and produces identical SQL text for a given guid. It should also confirm the database-error path still writes `gsDataBaseError` and `defbYellow` still becomes "true" only when `defM` is "1" and `eventCount` is above zero.